The UI tests for the settings menus do not cover the motor-type question or the update check, because both of them open a message box that the tests cannot answer. I want coverage that the motor answer is saved and that the update check tells a non-network copy it cannot update.

The settings tests drive Main through its menu items and use Run to assert on the UI thread. MotorToolStripMenuItem asks a yes/no question, and UpdateMenuItem reports on whether this copy can update. Both block on a modal message box, so a test that clicks them just hangs. I need a helper, AnswerMessageBox, that starts a separate thread before running the action. That thread polls Application.OpenForms on the UI thread for a form whose type name contains "MessageBox". When it finds one, it clicks the button whose text, with "&" stripped, matches the requested answer, and it returns the box's text. Mono's message box draws its text itself and keeps it in a private field, so I read it from the box's non-public string fields with reflection and do not look for a label.

The polling has a limit of 50 tries, 100 ms apart. If no box appears, the helper returns Nothing and the test fails on its assertions; it does not hang. The test should pin down that answering "Yes" sets MySettings.Default.garagedoor to True and that "No" sets it back to False. It should also check that the update message contains "was not installed from the network". Because the test changes garagedoor, I probably need to check how the other tests reset settings between runs.